Stop-limit orders sent from the flash order box can fail with a logged exception and never go out. The tick offset is read from the stop-limit tick spinner on a background thread, which WPF rejects. Separately, when the pre-send cost check itself throws, the order still goes out because the send defaults to allowed. A failed check should block the send.

The stop-limit paths in the order handler build the limit price by reading intUpDown_stl_tick.Value.Value and shifting the stop price by that many ticks through Util.GetPriceByTick. The shift is negative for buys. This code runs off the UI thread, and WPF controls throw when touched from another thread. So the read fails, the exception is logged, and nothing is sent. I wrap both reads, tick and tick2, in Dispatcher.Invoke so the value is fetched on the owning thread and returned synchronously. I choose Invoke over BeginInvoke because I need the value before going on. The existing comment still applies: a null spinner value will still throw through Dispatcher.Invoke and be logged.

In the cost-check block, the catch for e3 logs the error and falls through to code that defaults to allowing the send. An exception during the check therefore sends the order anyway. I add a return after logging so a failed check aborts the send. A test should confirm that a stop-limit order now reaches the send step from a worker thread with the right tick offset in each direction. It should also confirm that an exception in the check stops the order.